When a flame skill starts, or restarts on a loop, the flames fire at once instead of waiting for the start effect's animation to finish. The start effect and the flames appear together, and shooting may even be triggered twice. The flames should fire only after the start effect has played out, so the skill reads correctly on screen.

In FoxyFlameSkill's start routine, the state goes to FoxyFlameState.START and m_isFinished is cleared, and then startShoot() is called directly. The existing comment admits the start animation callback set earlier in that routine would call startShoot again. So the flames come on in the same frame the start effect appears, and shooting is started a second time when the animation ends. The simplest fix is to drop the direct call and let that callback be the only trigger. That removes the double start and ties the timing to the effect's animation end. I should not guard startShoot against re-entry, because that would still fire too early. Loop restarts probably go through the same path, but I still need to confirm that.

The test needs to pin down the ordering. Right after initialize() and startSkill(), the m_stratEffect animator's object should be active and the flame inactive. After one Host.RunFrame(), which should let the animation-end callback run, the effect should be inactive and the flame active. m_flames and m_stratEffect are private fields, so the test reaches them by reflection.